The One Piece spell effects (Chopper's horns, pill and fist, and Robin's hands and eye) are built on base classes and helpers with the opaque "W14" prefix. That name says nothing about what they are for. Give them a descriptive One Piece name so the effect code is readable and its grouping is obvious, with no change to how anything looks or behaves.

ChopperHornsFx derives from W14Anim and builds its cream antler material through W14Fx.Solid. Its siblings in the same family follow the same pattern. ChopperPillFx and ChopperFistFx use W14Fx.Burst, RobinHandsFx holds a W14Spell and calls W14Fx.Ring, and ChopperPillFx uses W14ClingFx. "W14" doesn't tell a reader that these belong to the One Piece set. I'm renaming the whole family to OnePieceAnim, OnePieceFx, OnePieceSpell and OnePieceClingFx, and the declarations and any other callers probably need the same rename.

I'm doing a straight rename rather than aliasing the old names or adding wrapper types. Wrappers would leave two names for the same thing. A rename keeps every call site identical apart from the identifier: the same colours, the same 0.1f argument to Solid, and the same LookRotation fallback to forward when the two points nearly coincide. There's no logic to test. The real check is that the project compiles with no leftover W14 references, and that the horns, pill, fist, hands and eye still spawn and animate as before.